The extended observable collection reports changes that do not match what actually happened. When a range is added or removed, the notification lists every item passed in, including ones that were skipped as duplicates or were never in the list. Constructing it with initial values leaves its secondary copy empty. Assigning through the indexer raises no notification, and it can put a duplicate into the list. Assigning through the non-generic IList indexer leaves the two internal lists out of sync. Bound WPF views therefore show stale or wrong data. Every mutation should keep the lists consistent and report only the real change.

The class keeps two lists. internList is the authoritative one and is guarded by locks. outerList is a copy that starts as an empty new List<T>() and is refreshed from internList with ToList(). AddRange and RemoveRange already filter with Contains, so the data itself stays deduplicated. The notification, however, is built from Items.ToList(). A listener therefore receives NewItems or OldItems that include elements the collection never added or removed. A view that trusts those args ends up with phantom rows or tries to remove rows it doesn't have.

To fix the range methods, I collect the items that actually pass the Contains check into a local list inside the loop and pass that list to NotifyCollectionChangedEventArgs. The alternative would be to diff internList before and after, but that costs more and loses order. Because each item is added to internList as soon as it passes, a duplicate within the same Items sequence fails the check the second time. It is then excluded from both the list and the event. RemoveRange gets the same treatment. The doc comments on both methods currently describe the old behaviour, so I rewrite them.

The two constructors that take initial values assign internList but never touch outerList. That leaves it as the empty field initializer. Whatever reads outerList, probably the enumeration or binding path, would see nothing until the first mutation refreshes it. Assigning internList.ToList() in both constructors right after internList is built closes that gap. The parameterless constructor isn't affected, because both lists start empty there.

The typed indexer setter writes both lists but raises nothing, and it allows a duplicate. I make it skip the write when internList already contains the value, which matches the no-duplicates rule the range methods enforce. Otherwise it captures the old item, writes both lists and sets a flag. Once it is outside the lock, it raises a Replace notice. Raising the event outside the lock avoids handlers running under internList's lock. I cast value and olditem to object so the single-item Replace overload is chosen. Even without the cast, a T that is itself an IList could not bind to the list overload, because the overload is chosen against the unconstrained T. One edge case is assigning the same value the slot already holds. Contains is true, so nothing happens and no event fires, which is fine. Assigning a value that sits at some other index is silently ignored, and the comment above the setter should say so.

The non-generic IList indexer currently writes straight into internList. That bypasses outerList and the notification. I route the getter and setter through Item1_get and Item1_set. These are presumably the existing object-to-T adapters in this file, and I should confirm that they forward to the typed indexer. A null value needs care, since casting null to a value type fails. When the value is null and default(T) is null, meaning T is a reference or nullable type, I assign default(T) through the typed indexer directly. Every other value goes through Item1_set.

Tests should pin several cases. AddRange with a mix of new and existing items should report only the new ones in NewItems. RemoveRange with some absent items should report only the ones actually removed in OldItems. A collection built from initial values should expose them through the outerList-backed path right away. Assigning through the indexer should raise Replace with the correct new and old items. Assigning an existing value should change nothing and raise nothing. Writing through the IList indexer, null included for a reference-type T, should update both lists and notify.